Exported NF-e XML files, both the regular ones and the cancellation ones, lose accented and other non-ASCII characters, which turn into question marks. These documents are in Portuguese, so names and addresses get corrupted. The exported files should keep every character exactly as it is in the stored XML.

Right now the export loop takes the XML string (xmlFile, and for cancellations i.Dados_NFe.getXML_Full_Canc) and turns it into bytes with Encoding.ASCII.GetBytes before copying it through a MemoryStream into a FileStream. ASCII has no code points above 127, so every character such as ç, ã or é becomes '?'. The written file is then no longer faithful to the document, and it clashes with an XML declaration that probably says UTF-8.

The fix is to encode with Encoding.UTF8 at both spots. That is the default encoding for XML and what an NF-e expects. UTF8.GetBytes does not emit a BOM, so the files start with the same bytes as before. For pure-ASCII content the output is byte-for-byte unchanged, so nothing else in the write path needs touching. A test should export an NF-e and a cancelled NF-e whose data includes accented characters, then check that reading each file back as UTF-8 matches the source string exactly.